The Umlaufrendite report passes Assignment.beide or Assignment.x when it builds header, footer and cover. These are names that the header/footer code does not understand. It should use the same assignment values as the other reports, so that two-person cases show both persons and single cases fall back to the case's persons.

Right now the Umlaufrendite report calls CreateHeaderFooterCoverpage after the chart page is drawn. It passes Assignment.beide when fall.AnzahlPersonen is 2, and otherwise Assignment.x. The wrapper's documentation says it understands Kunde, Partner and Beide, and treats any other value as "the persons of the case". Across the reports the assignment values are being unified. Other callers are moving to Kunde, Partner, Beide and keine, and the old lowercase or oddly named members like beide and x no longer fit that set. So this call has to use Assignment.Beide for two persons and Assignment.keine otherwise. The isCombined argument stays false.

I map to keine rather than Kunde for the single case. The old value x was probably meant as "no specific person", and the wrapper's fallback for other values covers that. The condition stays exactly == 2, unlike the >= 2 used in another report. I'm not widening it. A test should pin down that a two-person case gets Beide and a one-person case gets keine. It should also check that every other use of the retired member names across the project still needs a look.